The device helper test asserts that `AllDevicesLatestOnly` holds exactly four devices. That count depends on which other tests have already installed devices into the shared repository, so it breaks when test order or membership changes. It should check only what this test itself relies on.

Right now the test checks `Assert.Equal(4, DeviceHelper.AllDevicesLatestOnly.Count())`. The repository is shared, and other tests add devices to it. One example is the J1939 databases test, which imports manager.devdesc.xml and adds a J1939 manager. So the total count depends on which tests ran before this one. The other test is also being changed so it saves and closes its editor view and deletes its database file in a finally block. Its uninstall step goes away, so it probably leaves its device installed.

I could try to reset the repository before the test, or remove the count check entirely. I'd rather replace it with `Assert.Single` on the device this test cares about: id "1060 0001" with type 4096. That still pins the "latest only" behaviour, because the device must appear exactly once and not once per version. It also puts up with unrelated entries. The other assertions stay as they are. Whether any other test in the project depends on exact repository counts still needs a look.